When a row is deleted from the multi-price grid (gridMulPrice), any vertical merge that starts on that row is rebuilt one row lower with one less row of span. The text in that merge is lost. The merged cell should keep its value after the row is deleted, so users don't lose data that still applies to the remaining rows.

The delete path loops over each column of the row at startIndex. When a cell's Range.Start.Row equals startIndex, it records the ColumnSpan and clears that slot. It then creates a new Cell at startIndex + 1 with a fresh view, RowSpan set to rowspan - 1, and the same column span. Nothing copies the old Value, and the comment even says the text is not carried over. So the merged cell that survives is blank, even though the cells below it were still covered by that text. The fix is to read the Value before the slot is nulled and assign it to the new cell next to the RowSpan and ColumnSpan. Reading it after nulling would be too late. I could try moving the existing cell object instead of recreating it, but the code rebuilds it on purpose with its own view, so copying the value is the smallest change. I'll also update the comment.

Another delete routine does the same rebuild with cSpan and rSpan, so it needs the same fix. A test should merge three rows with text, delete the top row, and check that a two-row span at the next row still holds the text and column span.